Saving an asset while the process runs under a culture that uses a comma as the decimal separator, such as es-ES, breaks the generated SQL. Decimal fields like the market value get written wrongly or the statement fails. Persisting should work and store the exact value whatever the current culture.

Persist builds its SQL by passing the template and all the field values to string.Format with no culture. Numeric values are therefore rendered with the thread's current culture. Under es-ES a decimal like 1250.5 becomes "1250,5". Inside the SQL text the comma reads as an argument separator, so the statement either fails or stores the wrong value. I could format each decimal argument separately, but giving that one string.Format call CultureInfo.InvariantCulture covers every numeric and date argument at once and is harder to regress. Text values still go through EscaparTexto as before.

While in this class, the method that calls sp_insertar_partida_ingreso leaves its PgSqlDataReader open on return. That can block later commands on the same connection inside the transaction. I'll capture Read()'s result, close the reader, and return the result. The test should set ValorMercado to 1250.5m, persist under es-ES, reload, and assert that the value comes back unchanged.